The lock events bridge is never started by the service host, so the game's lock-related events never reach the networked side. It should be registered with the service registry and started like any other started service, and it should be switchable. If it is started twice, its handlers must still be registered only once.

The bridge declares IStartedService, but its only Start is a private method, so nothing in the service pipeline calls it. That private Start registers the game event handlers, using static lambdas that take the bridge as state. As far as I can tell, nothing adds the type to ServiceRegistry either. The interface probably also expects an Enabled flag, a switch and a Switched callback, and the class does not provide these today. I will implement IStartedService.Start explicitly and have it forward to the existing private Start. That keeps the handler wiring off the class's public surface. I will also add a started flag so a repeated Start is a no-op. Without it, every lock event would be registered twice and raised twice.

Switching needs no extra work here, so Switched stays empty and Enabled reads the switch. For registration, I will use a nested static class with a module initializer that calls ServiceRegistry.Hold for this bridge. It gets its own guard, so a rerun does not hold the service twice. The other bridges get the same shape so they all behave alike. Tests should check three things: the type is held once the module loads, a second Start leaves exactly one handler per event, and Enabled follows the switch.